The robot's jump controller no longer satisfies the controller contract. Every controller must now expose itself as a behaviour and say whether it may be entered or left. The jump also needs one shared place where stand-target triggers can register the spots it may jump to.

CordyJump implements ICordyController and IBreaker, but its bodies are mostly empty: OnBreak does nothing and SuperJump ignores its arguments. It lacks the members the other controllers are gaining: the behaviour accessor and the enter and leave checks. Without them it no longer builds against the interface. Jump has no state that should block a switch, so I return this for AsBehaviour and true from both checks, as CordyWalk and CordyPull do. Unlike CordyGather and CordyFreezed, it has no Idle status or freeze count to gate leaving on.

For stand targets I add a static readonly list of MonoBehaviour that StandTargetTrigger fills. I use a plain MonoBehaviour so this file does not depend on the trigger type. I write the generic List fully qualified, probably because the file does not import that namespace. Because the list is static, it outlives scene loads. The triggers still need a look to confirm they remove themselves when disabled or destroyed, so no stale entries remain. A test should check that registering and unregistering a trigger changes the list exactly once each, and that switches into and out of jump are never refused.